The default note font size of 12pt is hard-coded as a bare literal in many places: highlight resets, template loading, rendering, measurement, the inline editor, and stored preferences. Changing the default or keeping these places consistent is error-prone. The default should be defined once and shared everywhere, the same way note colors already are.

Right now every fallback for a missing or non-positive note font size writes 12f inline. In this file that happens when a highlight's note style is reset, next to Utils.DefaultNoteTextColor and Utils.DefaultNoteBackgroundColor, and when a template's NoteFontSize is not greater than zero. The same literal shows up in rendering and measurement (anchored note bounds, drawing, MeasureInlineNoteHeight), in the inline editor font, in building a highlight from hex-string colors, and in the preferred-style storage. Colors already have named defaults on Utils, so the font size is the odd one out. If it drifts in one place, measured and drawn sizes could stop agreeing.

I'll add a Utils.DefaultNoteFontSize constant and point every 12f fallback at it. The > 0 guards stay as they are, so zero and negative sizes still fall back. Behavior shouldn't change as long as the constant stays 12. A test could check that a template with NoteFontSize 0 yields the default size. Comments that say 12pt still need a look if the value ever changes.